The dialog-submitted event on FileAddController and FileEditSessionNameController is spelled "DialogSubmited", and that misspelling appears in subscribers and comments too. Please correct it to "DialogSubmitted" everywhere, so the name reads correctly and can be found by search. Behaviour must not change.

Both FileAddController and FileEditSessionNameController declare an internal event EventHandler<DialogResultEventArgs> named DialogSubmited. They raise it at the end of their dialog-result handling. When the result is OK and the model is not valid, they return early and do not raise it. The main view subscribes in ActivateFileAddController and ActivateFileEditSessionNameController, and each handler calls ActivateFileNavigationController. The misspelling is only in the name, so a plain rename fixes it. I don't want an alias or a second event alongside the old one. The events are internal, so nothing outside the assembly can depend on the old name.

The rename has to reach the two declarations, the two Invoke calls, the comments that mention the event in both controllers, and the two subscriptions in the main view. Any missed declaration, Invoke call or subscription will fail to compile, so the build itself checks those parts of the rename. I should still search the project for any other "DialogSubmited" text, for example in other comments or tests. The existing behaviour is what a test should pin down. An OK result with a valid model raises the event, and the main view then switches to file navigation. An OK result with an invalid model does not raise it.